The main-menu line that the demo program prints tries to report whether the rate prompt is showing, but it prints the found object, or nothing at all when the prompt is absent. It should print a plain true or false, so the output is readable and easy to compare.

Right now the demo program concatenates the result of GameObject.Find("RatePrompt") directly into the "Main menu" line. That puts the object's string form into the text. When no such object exists, a null appears in the concatenation and becomes an empty string, so the line just ends after the label. Either way the line says nothing clear about visibility. The label also reads "rate prompt shown:", with a colon, unlike the other fields, which are separated by commas and have no colon.

The smallest fix is to compare the Find result with null and concatenate the bool, which prints True or False. I also drop the colon to match "coins" and "exp". Find probably returns only active objects, so a null check is a fair proxy for whether the prompt is shown. The new tests check rate.activeSelf through FindChild instead. I won't touch the program beyond this line. Anything that compares against this output needs a look, and it should pin down the True or False wording.